The tax category form still reads the GST additional-cess option and the user-detail/check-list options from the old bare config objects. Elsewhere these settings now come from the shared global holders. The form should use those same values, so that its cess fields and audit line follow the current configuration.

In frmTaxCategory, the cess setup turns on Label8 and txtSpecifyACess when CompanyInfoIxdatix.EnableACess or ConfGSTIxdatix.EnableAddCess is set. The audit label LblCheckListDetail is shown only when ConfGeneralIxdatix.EnableUserDetailVchMaster and EnableDataCheckList are both True. Other forms such as frmUnit, the main menu module and frmFeatureOption are moving to GlobalConstant.ConfGSTVij, ConfGeneralVij, ConfAcctVij and similar. If this form still reads the old objects, it can drift from what those screens show or save.

I will swap only the three GST and general references to the GlobalConstant.ConfGSTVij and GlobalConstant.ConfGeneralVij members. The logic stays as it is: same Or, same And, same = True. CompanyInfoIxdatix.EnableACess stays, because the pattern elsewhere does not move company info. Any other Conf*Ixdatix uses in this file probably need the same treatment and still need a look. A test should set each global flag in turn and check that the cess controls and LblCheckListDetail visibility follow it.